The real-time request sends an empty payload instead of the claim file's contents, so the service always refuses it (error code 5). The claim should actually be sent, and the decoded answer should be saved to the result file for callers to read.

Right now the real-time branch calls ws.SendRequest with strXML set to string.Empty. The service therefore sees an empty request and answers with error code 5, which HandleResponse writes into the ini. The decoded Base64 answer goes only to HandleResponse and is never kept anywhere. The existing test even pins that refusal. The fix is to read strClaimFile into strXML before sending. I then decode the response once into strResponse, write it to strRes, and hand the same string to HandleResponse.

A missing claim file makes File.ReadAllText throw before SendRequest is called. The surrounding catch should log it, and nothing should be sent. Tests should check three things: the result file holds the service's echo of the claim length, no ErrorCode shows up in the ini, and a missing claim file for modes 6 and 7 is logged with nothing reaching the service. Mode 7 presumably goes through PutFile, and I still need to check that path.